Page navigation still goes through the old UIPageID enum. Several calls in the equipment info page, the ship list, fellow, inventory and gold clash rank screens open pages by names that don't match the current page registry. All of them should open the right pages under the current page ID scheme, with the same parameters as today.

UIEquipInfoNewPage opens two pages through UIPageID. The equipment-switch button opens UIPageID.EquipNewSwitch with equipKind and equipID and then closes itself. The material-source helper opens UIPageID.UIPageItemAccess with ID, needCount and overlap. The same kind of lookup happens in the other pages, and several old names map to one target. UIPageItemAccess, UIPageItemFrom, ID_PAGE_ITEM_INFO and PAGE_INVENTORYITEMGETWAY all mean the material-path-finding page. I plan to point each call at its UIPageIDs entry: PID_EQUIP_CHANGE_LIST for the switch and PID_METERIAL_PATH_FIND for the item source. I keep the existing spelling of that constant.

The JSON parameters and the Close() call after the switch stay as they are. I need to confirm that the target pages read the same keys (equipKind, equipID, ID, needCount, overlap). The old pages used them, but I have not checked the new ones. Other files still use UIPageID and probably need the same change. I should look for any remaining references before deciding whether UIPageID can go. A test should check that clicking switch opens the equipment change list and that the material button opens path-find with the right ID and count.